When the instrument reports a change to the E2 injection object, the page's injection controls do not refresh, so they can show stale alarm and error settings. They should reload the way the configuration controls already do. They should also do nothing once the page is disposed.

The page already reacts to configuration change notices with a handler that skips work when the page is disposed and swallows a NullReferenceException. There is no counterpart for the injection object, so injection changes made elsewhere never reach the controls. I am adding m_e2Injection_NotifyObjectChanged, which follows the same shape. It casts m_e2Injection.InterfaceInstance to IE2Injection and passes it to updateInjection, the existing routine that fills the injection controls. I am mirroring the configuration handler instead of inventing a different guard, because the E3 and E4 pages get the same pattern and the behaviour stays consistent.

Edge cases are late notifications after disposal, and an interface instance that has already gone null. Both are covered by the IsDisposed check and the catch. I still need to confirm that Page_Load subscribes this handler to the injection object's change event. A test should raise the notice and check that the controls refresh, and that nothing throws after the page is disposed.